The hand-written resource classes for the measurement units, speed among them, pretend to be ResGen output. They carry generator and compiler-generated attributes, an unused culture field and a verbose lazily cached ResourceManager. That misleads readers and tools into treating them as tool-owned code. Make them plain, honest hand-written classes with the same resource lookups, and leave behaviour unchanged.

The SpeedUnit class is an ordinary instantiable internal class. It is marked with GeneratedCodeAttribute naming StronglyTypedResourceBuilder and with CompilerGeneratedAttribute. It keeps a private resourceMan field that the ResourceManager getter fills lazily through a ReferenceEquals null check. It also declares a resourceCulture field that nothing in this class assigns. The header comment says the class is "written in the form ResGen gives it". None of that is true of hand-maintained code. The attributes probably make analyzers and coverage tools skip the class, and the unused culture field is noise. The sibling classes DistanceUnit, LiquidVolumeUnit and FuelEconomyUnit have the same shape and get the same treatment.

I am making SpeedUnit a static class, since it only holds statics. ResourceManager becomes a get-only auto-property initialized with the same base name, "Fenrario.Base.Measurement.Resources.SpeedUnit", and the same assembly via typeof(SpeedUnit). That drops the lazy null check. Static initialization makes creation thread-safe, and the ResourceManager constructor loads no resource set, so eager creation costs little. I keep DebuggerNonUserCodeAttribute and drop the generated-code attributes and the EditorBrowsable hint. In the siblings, string properties that passed the never-assigned resourceCulture now call GetString with just the key, which behaves the same because the field was always null. Making the classes static breaks anything that instantiates them, so that still needs a check across the project. A test should confirm that each ResourceManager resolves its manifest name and returns the expected strings.